When more than one handler subscribes to a column's ColumnLookup event, each cell lookup reaches every subscriber several times, once per subscriber. Each lookup should reach every subscriber exactly once, however many there are, and the template's forwarding should stop only when the last subscriber leaves.

Today the ColumnLookup accessor adds mCellLookup to EmployeeCellTemplate.CellLookup on every add and takes one copy off on every remove. With two column subscribers the template holds two copies of mCellLookup. Cloned cells probably copy that list, so one lookup fires the column logic twice, and each subscriber in mColumnLookup runs twice. The existing comment treats this as intended pairing, but it multiplies the calls.

I want the template to hold exactly one copy of the forwarder. On add, I remove mCellLookup before adding it. Removing a delegate that is not in the list does nothing, so the first add is fine too. On remove, I detach the forwarder only once mColumnLookup becomes null. That also covers someone removing a handler they never added. I update the comment to match.

A counter would also work, but it could drift when add and remove calls are unbalanced. The null check follows the real delegate state.

The same pattern appears in the sibling column classes, including the ColumnDataChangeCommitted event, so they all change together.

A test should check three things:
- With two subscribers, one cell lookup invokes each handler once.
- After one subscriber is removed, the other still receives lookups.
- After both are removed, a newly cloned cell no longer forwards.

Cells cloned before a change still carry their old lists.